The magnifying glass tool, like the other drawing tools, needs a presets popup that opens under its toolbar button. It should list the default and extra presets and let the user pick one, which becomes the current setting. This keeps every tool's preset picking consistent.

The magnifying glass settings form already tracks a static ContextForm and has CreateSettingsButton, ContextForm_ControlRemoved and ContextForm_Disposed. What it lacks is one public static entry point that a tool button can call to open the presets popup. The same gap exists in the polygon, freehand, highlighter, text bubble, ellipse, brace, line, rectangle, text and number forms. So I want a shared ImageEditor.PresetPopup.Show helper, with a small ShowPopup(Control sender) in each form that passes in that tool's own settings. The alternative is copying the popup-building logic into eleven forms, and those copies would drift apart.

For the magnifying glass, ShowPopup passes the sender and the current ContextForm. It also passes MagnifyingGlassSettingsDefault, MagnifyingGlassSettingsExtraList, CurrentMagnifyingGlassSettingsIndex, the button factory, a lambda that writes the chosen index back, and the two cleanup handlers. It stores the returned form in ContextForm, so CanClose and the dispose handler keep seeing the live popup.

Edge cases:
- Calling ShowPopup while a popup is already open. The helper gets the existing form and probably replaces or reuses it. I need to check that no form is leaked.
- A Disposed handler that does not clear ContextForm, which would leave a stale reference.

Tests should check three things:
- Choosing a preset sets CurrentMagnifyingGlassSettingsIndex.
- Calling ShowPopup twice leaves one popup open.
- Disposing the popup resets ContextForm.